Dialogs built on the base UI panel have no standard points where a subclass can do one-time dialog setup, hide effects and adjust sub-dialog visibility when shown, or play an effect during a refresh. A dialog that receives new data while already open also has no simple way to rerun its prepare logic. Subclasses need these lifecycle points so each dialog stops wiring them up on its own.

Today the base panel's lifecycle runs fixed sequences. Setup calls Init, then OnInitialize, then the prepare hooks OnPrepare and _OnPrepare, then RegisterEvent. Showing runs OnShowing, OnShow, OnOpen, _OnOpen and OnShown. Refresh calls RefreshTargetInfo, RefreshControls, SyncControls, PopulateNpcList and so on. None of these leaves room for dialog-specific setup, hiding effects on show, or showing an effect on refresh. I'll add empty protected virtual hooks, because that matches how RefreshTargetInfo and its siblings already work, and existing subclasses keep their behaviour. InitializeDialog runs after OnInitialize and before prepare. UpdateSubDialogVisibility and then HideEffects run after OnShow and before OnOpen. ShowEffect runs in the refresh right after SyncControls.

For reapplying data to an open dialog, I'll add a protected Prepare that reruns OnPrepare and _OnPrepare, but only when Prepared is true. Running prepare before the panel is bound would touch an unready UI. I still need to check where Prepared is set, and whether the prepare hooks can safely run twice. Subclasses that need these behaviours will override the hooks elsewhere. Tests should pin the call order in each sequence, and check that Prepare does nothing before binding and runs both prepare hooks once after.